In the RDBLink sample's family export, the "Host" column holds the wrong value. It currently comes from the family's "allow cut with voids" setting, not from its hosting behavior. The column should reflect how the family is hosted, so the exported database is accurate.

While building a row for each family, the export fills ColN_CST_Host from get_Parameter(BuiltInParameter.FAMILY_ALLOW_CUT_WITH_VOIDS).AsInteger(). That parameter says whether voids may cut the family. It says nothing about hosting, so every exported Host value is really a void-cut flag. The fix is to read FAMILY_HOSTING_BEHAVIOR, which holds the family's hosting behavior. I'm keeping AsInteger() because the column already stores an integer, and the other Shared and OmniClass assignments stay as they are.

The import side, or any code that maps the Host column back into Revit, probably still expects the old meaning and needs a look. Hosting behavior is an enumeration-like integer, not a 0/1 flag. Some families, such as in-place ones, may not expose the parameter, and get_Parameter could then return null, just as the neighboring calls could. A test should export a known wall-hosted family and a non-hosted one and check that their Host values differ as expected.